The Hephaestus intro only works when the base happens to sit at one fixed spot. On a Hephaestus map of another size, such as a small one, the intro can miss the base's bed, material dispenser and AGIS terminal, so the player is not put to bed and the terminal never greets them. Bases pasted from schematics during generation should also bring their items. The intro should work on any map size.

CS_HephaestusIntro searches from a hard-coded world point, (14720, 2912), and looks only in that chunk and its neighbours for the bed, terminal, boombox, dresser and dispenser. TG_Hephaestus centres the base on the map's middle column, so the fixed X only lines up for one map width. I could search every chunk, or have the generator record where it placed the base. The first costs more and the second needs extra plumbing. Computing X as _map.GetNumCols() / 2 * 32 follows the generator's own rule. I keep Y at 2912, which is 27 rows below the base's top row of 64. The integer division drops the half column on odd widths, which should still land in the right chunk.

Separately, NewSaveHandler.PasteSchematic places tiles and static prefabs but ignores _itemsXMLData. Only the chat schematic command pastes items, so generated bases probably lack theirs. I'll move item pasting into PasteSchematic with fresh GUIDs and offsets. It will use ManagedAddItem when notifyNetwork is set and ForceAddItem otherwise. The command then pastes only creatures, so items aren't added twice.

The test builds a SMALL HEPHAESTUS map and starts the intro. It asserts the player is mounted and a SP_MaterialDispenser is in "dispense". Then it ticks the intro six times at 500 ms each and checks AGISPANELSAIDHELLO. A finally block restores the player's stance, position and intro flags.